The float and int tween values never animate: their Lerp always returns zero, so anything driven by them snaps to 0. Also, a Timing can't be built in one expression with a duration and optional delay, which the new tween helpers and UI effects need.

Right now the float tween's Lerp returns default(float), and the int one returns default(int). Whatever _from, Value or _t holds, every frame gets 0. The fields are all there, so I compute Mathf.LerpUnclamped(_from, Value, _t). I pick the unclamped form and not Mathf.Lerp so that eases which overshoot, like OutBack as used in Comeout, can go past the target. That matches the extension helpers, which use LerpUnclamped too. For int I lerp in float and apply RoundToInt so values round to the nearest integer, midpoints to even, and don't truncate toward zero.

Timing has no constructors at present. I add an explicit parameterless one so field-initialiser code keeps compiling, plus Timing(dur, dly = 0). Tests should pin down t=0 giving _from, t=1 giving Value, t above 1 overshooting, and int rounding at a half step.